The Save menu item's click handler has a generic designer-style name that doesn't say what it does, which makes the form's code harder to read and search. It should be named after the Save menu item it serves, with the Save behaviour left unchanged.

In the designer section, menuItemSave.Click is wired to menuItem2_Click. That handler builds an AccountItemClass and saves the account. On success it releases the decoder and camera and closes the form, so a failed save still leaves the form. The name menuItem2 probably dates from before the menu item itself was renamed to menuItemSave. Nothing connects the handler's name to the Save item now, so anyone looking for the save logic has to chase the event wiring.

The fix is a pure rename to menuItemSave_Click, and I update the EventHandler registration in InitializeComponent to match so the wiring still compiles and points at the same method. I'm not touching the method body or its doc comment. I still need to search the project for any other reference to menuItem2_Click, since a leftover one would break the build. There's no behaviour to test beyond checking that tapping Save still runs the same save path.